The data-change notification on hierarchy nodes is being renamed to DataChangedEvent, but the report collections section still declares, handles and raises the old DataChanged name. It needs to match so the project builds and change notifications still bubble up the model tree.

Right now ReportCollectionsSection declares a public DataChanged event that implements IHierarchyNode.DataChanged. InputValueChanged handles DataChanged from _Collections and _IncludeNonCollectionItems and re-raises it with the original source, so listeners further up see the leaf item rather than the section. Once the interface member becomes DataChangedEvent, the Implements clause no longer resolves. The Handles clauses also refer to the old name on _Collections and _IncludeNonCollectionItems, while other types such as ReportSections3, the flare and bend containers, and TextSet are being renamed too.

VB would let me keep the local name DataChanged and only point Implements at the new interface member. I am not doing that, because every other implementer is being renamed in the same pass, and a mixed naming would confuse anyone using Handles or AddHandler on concrete types. So I will rename the declaration, the Implements target, both Handles entries and the RaiseEvent, and keep the pass-through of source and e exactly as it is.

Renaming the event also changes the name of the hidden backing field VB generates for it. Anything that still uses the old DataChanged name on this class, or touches that hidden field, needs a search. A test should raise a change on a Collections item and check that a subscriber to the section's DataChangedEvent receives that item as the source, not the section.